Several interactions on the drawing canvas misbehave. The rubber-band rectangle or line feedback does not follow the current tool, so it can be missing when selecting a region or drawing, and left on in other modes. Clicking a well in select mode does not record it as the selected well. Zoom-in and zoom-out tools ignore where the user clicks; the view should recenter on the click and zoom one step. Mouse-up can crash when nothing has subscribed to the object-selected notification. After a reset, the option state should return to plain selection as well.

Right now the ControlState setter only stores the value and updates the main form, so rubber-band feedback is decoupled from the tool. I want the setter to own that. When the state is psSelectRegion, psSelectWellID, psDrawRectangle or psDrawTextBorder, the rectangle should be active. When it is psDrawLine or psAddIsolineNote, the line should be active. Every other state pauses both. Putting this in the setter means every path that changes state stays consistent, rather than sprinkling SetReversibleRectanglePause calls across menu handlers.

In the OS_Select branch of mouse-down, IsSelectShape returns the hit shape but nothing records a well. If the shape is a ShapeWell, I'll set Selected_WellId from its ShapeName. The is-check also covers null. At the end of mouse-up, both branches invoke objectSelected directly, which throws when no handler is attached. The fix is a plain null guard before each invocation.

For psBlowup and psReduce, the click handler currently falls through to the curve-node logic. That logic returns unless the state is psDrawCurve, so these tools do nothing there. I'll convert both the click point and the canvas center from logical to physical coordinates with Logic_to_Physics. Then I'll translate the viewport by their difference, call ZoomIn or ZoomOut, invalidate the parent and return early. I translate before zooming so the zoom happens around the new center. Both points go through the same conversion, so the offset stays in one coordinate space.

The reset routine sets ControlState back to psSelectShape but leaves OptionState as it was. It should also return to OS_Select, so that the mouse-down select path runs again. The polygon menu handler in the context-menu file now has to set OS_New explicitly after resetting, or it would inherit OS_Select. Tests should check four things: each listed state switches the right rubber band on and the others off; clicking a well sets Selected_WellId; mouse-up with no subscriber does not throw; a zoom click moves that point to the center before scaling.